Two small readability problems sit in the UniPayI_V_emv EMV code. One method declares a comma character array that is never used. The command-injection path names its communication object `compNative`, which is unclear. Tidy both so the code reads plainly, with behaviour unchanged.

In the method that processes the tags, `charComma` is built as a one-element char array holding 0x2E. Nothing after it in the visible body uses it. 0x2E is actually a period, not a comma, so the name is misleading as well as the variable being dead. I'll delete it. I should still search the rest of that method to confirm nothing references it, since removing a used local would break the build.

In the inject path, the object returned by `Profile.getComm` for the current device and connection type is an `IDTechComm`, but the local is called `compNative`. That reads as if it were some native component. Renaming it to `idtComm` matches the type. The null check and the `injectEMVCommand` call stay exactly as they are, including returning SUCCESS only when injection succeeds. This is a pure refactor, so existing tests just need to keep passing; there is no new behaviour to pin down.